The services layer can save per-user application message settings but cannot read an application-wide setting by name. The new public user pages need such settings. Callers should be able to ask for a setting by name and get back its name and value, or null when no such setting exists.

This service already writes user application message preferences with an upsert into the user/message table. It offers no way to read a row from the application_setting table. The public user work needs to look up configuration by name, probably things like password or lockout rules. Other services in this layer read a single row through DataAccess.QuerySingle with a mapping lambda, and the new site parameter lookup reads a row the same way. I'll follow that pattern: select setting_name and setting_value where setting_name equals the given name, and map them to an ApplicationSetting.

The lookup relies on QuerySingle returning null when no row matches, so a missing name gives null rather than throwing. The summary comment should say so. The match is an exact, case-sensitive equality, unlike the email lookup, which uses lower(). Callers need to pass the stored name exactly. A test should pin down both an existing setting's value and the null result for an unknown name.